This user control stores the result of XmlConfig.GetAllServer() in variables declared as an XmlConfig.ServerInfo array. That ties it to one collection type. Both server loops should keep working, visiting every configured server, whatever collection GetAllServer hands back.

Right now two places in this control take XmlConfig.GetAllServer() into a local declared as XmlConfig.ServerInfo[] and then run a foreach over it. The first is the branch that runs when CheckConnectionServer() succeeds. The second is the method that loops over the selected devices and builds a KEY2_GET_REGISTERED_IMG2 URL for each server's IpAddr and Port. Neither place uses anything array-specific; each only enumerates. The explicit array type is probably the only thing that would break if GetAllServer starts returning a list or another enumerable.

I'll declare those locals with var. I'll leave the foreach loop variable typed as XmlConfig.ServerInfo, so the element type stays checked, and the local follows whatever GetAllServer returns. I'm not converting the result back to an array, because that would add a copy with no gain, since each local is enumerated once. Other callers of GetAllServer across the project still need a look for any array-only use, such as Length or indexing. A test should confirm that both loops still visit every configured server and build the same per-server URLs.